The online end-to-end tests only cover two players being matched into a competition. Friend rooms (one player creates a room, a friend finds it, buys in, and the organizer starts the game), in-game chat between players, refunding the buy-in when a player abandons the wait, and the server turning away a client of another version are all untested. Those are the online features players use most after matchmaking, so a regression there goes unnoticed. The test class also still writes debug logs to fixed paths under /tmp on dispose. That leftover should go.

Right now the online test class has one matchmaking scenario, Job23. It starts the server, puts Alice online here, launches Bob in his own process, sends both of them into the starter tier (Alice pays, Bob watches an ad) and waits until the game is Playing with two players and a thrower. Job23 also assigns Bob's log list to a field named dbg. When that field is set, Dispose dumps Bob's log, the server log and Alice's log into fixed files under /tmp/run. That is a debugging leftover. It writes outside the test's control, and it only fires for whichever test happened to set the field. I'll delete the field and the dump. The failure messages already carry Log(), Text(bobLog) and Text(serverLog), so nothing is lost.

The chat test needs the same two-player match as Job23, so I'll move that setup into a private Match helper that takes Bob's log list and returns his process. Job23 then just calls it. I'd rather share it than copy it, because the 60-second wait condition on Playing, two players and a thrower is easy to let drift between copies.

For the friend room I can't reuse the matchmaking path. Bob presses FriendGame, CreateGame and then WatchAd. Before Alice looks at the room, I want to confirm the backend really lists it. A small FetchGame helper asks WebObjects for objects of type "OnlineGame", waits until the request is no longer Pending, and returns the one whose OrganizerName matches. I'll check that the game's port is the test server's port and its buy-in is 100. Alice only sees friends' rooms, and in the test there is no social sign-in, so I'll set Dir.acco.GPGFriends to map a friend id to the room's OrganizerId. Alice then opens FriendGame, waits for a MenuOnlineGameRowController row and presses its BuyIn. Her coins must drop by exactly 100. The room must show two players and the waiting menu, with the organizer in the first slot. Once Bob presses StartGame, Alice's client should be Playing. Bob should be Players[0], and Alice's own account object should be Players[1]. The ordering assertion matters because the organizer-first order is what the rest of the code probably relies on.

For chat, Bob opens the chat and types a line. On Alice's side I'll wait for a Chat-type entry in Dir.ncs.consoleMessages, which needs System.Linq. The entry's text has to match, and its sender has to be Bob's PublicId, not just any id. The line should also actually render: after Alice continues past the game-starts menu, Commands.Show() must contain the text. A message could arrive and still never be displayed, so both checks are needed.

The abort test runs Alice alone. She pays into the starter tier, which costs 100 coins, and waits with one player counted and a local network player. A help overlay may appear, so I'll dismiss it only if it is there before going through the HUD menu to AbortSessionMenuController.EndSession. Her coins must return to the starting amount, the start menu must be back and the network client must be gone. Then she joins again and re-sends CmdInitPlayer with the version "1.5.0". It's a non-public method, so the call goes through reflection. The server should refuse her, and the loginRejectedMenu should show with the client dropped.

Every asserted wait uses Real with a timeout and a message that includes the relevant logs, so a failure can be diagnosed without the removed file dump. The existing Job23 assertions stay as they are and only sit behind the helper now.